The generated Lua bindings no longer build when their files are compiled together. Each per-type file declares its own copy of the `Bindings` state fields (`lua`, `api`, `gcFunc`, `closeFunc`), and one file declares the class as non-partial. The bindings should compile as a single `Bindings` class.

Every generated file but one, this one included, opens `partial class Bindings`, and every one repeats the same four fields: the shared `KeraLua.Lua lua`, the `LuaApi api`, and the `gcFunc` and `closeFunc` delegates. Each copy carries its own slightly different doc comment. Repeating a member across parts of a partial class is a duplicate-definition error. The `AnimationSkin` file also declares plain `internal class Bindings`, which cannot merge with the other parts at all. I could keep the fields in one arbitrary generated file, but then that file's output would depend on which type happens to be generated.

So I remove the block from every generated part. This file then keeps only its registration methods for `KeyCombinationState[]`, and I mark the `AnimationSkin` part `partial`. The fields and the constructor that assigns them probably need to live in one shared, non-generated part, and I need to confirm that. The generator template also needs the same fix, or regeneration brings the duplicates back. While I'm there, I drop now-unused usings in a few files. The check is that the whole set compiles, that there is exactly one definition of each field, and that the `__gc`, `__close` and `free` registrations still work.